Reads of a wrestler's pinned, submission and eliminated state, and of their HP, are wrapped in explicit `(bool)` and `(int)` casts everywhere they are used. This happens in the battle HUD, the messages and buff displays, the fight camera, the portraits, the post-match scoring and `PlayerState` itself. The casts add noise to simple conditions and make the pin and submission logic harder to read and review. These values should be read directly, as ordinary conditions and comparisons. How the HUD, camera, buffs and scoring behave must not change in any way.

In this HUD controller, `UpdateTurnCounterBig` and `UpdatePinnedIcon` look up the relevant player with `Array.Find`. The predicates cast `pinned`, `inSubmission` and `HP` explicitly. The gem-count text and the pin-count check in the turn handler cast `pinned` again before testing it. The same pattern appears in `PlayerState.IsAbilityEligible`, `BoostController`, `BattleMessagesController`, `WrestlerFightCamera`, `HeroPortraitScript` and `PostMatchController_r16`.

I am dropping those casts so the conditions read plainly. This only compiles if `pinned`, `inSubmission` and `Eliminated` are usable as `bool` directly or through an implicit conversion, and if `HP` supports `> 0` without a cast. I still need to check the field types on `PlayerState` to confirm that before relying on it. I'm changing every call site together, so no file is left with the old style.

I'm deliberately leaving the `(int)` casts on `pinnedCounter`, `origPinnedCounter` and `pinnedGemCount`. The fill-amount expression casts `pinnedCounter` through `(float)(int)` to get a floating-point ratio. The counts are also turned into text with `ToString`. Removing those casts could quietly change the arithmetic or the formatting, so that belongs in a separate, more careful step.

The work must not change behaviour. `UpdatePinnedIcon` must still pick a player who is pinned with HP above zero, or any player in a submission whatever their HP. When the chosen player is only in a submission, the gem-count text must stay empty. `UpdateTurnCounterBig` must still ignore a pinned player whose HP is zero and show an empty string when nobody qualifies. Tests should cover exactly these cases:
- a pinned live player;
- a pinned player at zero HP;
- a submission-only player;
- nobody pinned.

They should also check that `IsAbilityEligible` still returns false for an eliminated, pinned or submitted player. Finally, the camera's "Pinned" bool should still reflect either player being pinned.